The generated IL2CPP interop accessors are full of casts that change nothing, such as `(void*)(&intPtr)`, `(nint)` on values that are already pointers, and `(byte*)` on expressions that are already `byte*`. This noise makes the field accessors hard to read and review. Strip it out while keeping the exact same behaviour.

In the `Journal.__c` static getters, `__9` and `__9__45_0` call `il2cpp_field_static_get_value` with `(void*)(&intPtr)`. That parameter is presumably a pointer type, so `&intPtr` probably converts implicitly and the cast only adds clutter; I still need to confirm the signature. The runtime writes the object pointer into `intPtr` either way, a zero value still maps to null, and `Il2CppObjectPool.Get` still wraps a nonzero one.

The same cleanup belongs in the sibling accessor files. In those, `IntPtr + nint` arithmetic and `il2cpp_object_unbox` results carry redundant `(nint)` or `(IntPtr)` casts. In `HoverDice`, the `(byte*)` wrapped around an expression that is already `byte*` is redundant too. This is a mechanical, type-preserving edit, so the thing to watch is operator precedence. Removing a cast must not change which operand the addition applies to or what type gets dereferenced. A build plus one read and one write of an instance field and a static field should pin down that values round-trip unchanged.